In Skill_0441, the two-card selection limit is written as a bare literal in two places: the size of the selected-card array and the selection flow's MaxNum. These must always agree, or a larger selection overruns the array. The limit should be defined once so the two cannot drift apart.

Right now m_SelectCard is allocated as a two-element Card array. Separately, the selection setup sets m_SelectCardListFlow.MaxNum to the literal 2, with MinNum at 0. The doc comment on the array already warns that it is sized for at most two picks to match MaxNum, and that a larger count would overrun it. So the safety of the array depends on two literals that nothing ties together. I'll use a single SELECT_NUM value for both the array size and MaxNum, so a change to one is a change to both. This matches the other skills, which are swapping bare numbers for their named constants. SELECT_NUM probably has to be declared in this class, or wherever the other skill constants live, and that needs a look.

The comments say each target name is added with a count of 1, so the two target names also cap the pick. If SELECT_NUM ever grows, the name list would have to grow with it. A test should check that the array length equals MaxNum and that selecting the maximum fills the array without an index error.